The claim adjustment dialog has two problems. Typing a non-numeric amount or percentage, such as "ten", is not refused with a clear message. Worse, after a user sorts an adjustment grid by a column and deletes a row, the entry removed from the underlying list can be a different adjustment from the one selected, so the claim ends up with the wrong adjustments. Non-numeric input should be refused with a warning, and deleting after a sort should remove exactly the selected adjustment. The adjudication test should also confirm that the crossover and priority payer page is one of the dialog's tab pages.

The Delete handlers for the adjustment, status and supplemental grids take the selected row's index and call RemoveAt with that index on both the grid and its backing list. The comments rest on one assumption: every fill and every add appends to the grid and the list together, so their positions match. A column sort breaks that, because it reorders the grid rows but not the list. In the dialog I find the list entry whose values match the selected row, remove it, and then remove the grid row. I do this for all four grids. I could instead block sorting or rebuild the list from the grid, but matching by values keeps the user's sort and changes the least. The add path also needs a numeric check before anything is appended. It parses the amount, or the percent when the amount is empty, with double.TryParse, and on failure shows "Amounts and percentages have to be numeric".

In the adjudication test I first enter "ten" and click cmdAdd. The test asserts that the warning appears in Log835's log, which is probably where HIPAAMessageBox writes under test. Then it enters 10 and adds again, as before. Next I add a second adjustment, PR with reason 2 and an amount of 20, sort dgvAdjustments descending on column 2, and select row 0. The test asserts that this row's cell reads "20.00", so I know the sort put the second adjustment first. Then I press Delete. The grid's key handling is probably in OnKeyDown, which is protected on Control, so I invoke it through reflection with a KeyEventArgs for Keys.Delete.

The payment assertion after cmdTransfer stays "120.00", the same value as with only the 10 adjustment. That shows the 20 entry is the one that was dropped. Under the old index rule, the first list entry (the 10) would have gone instead.

Last, I assert that the grandparent of txtPPID is among tabControl1's TabPages, which keeps that page in the dialog.